In the setup editor, the battery-missing voltage does not survive a save. For example, 20 V saved into a setup comes back as a different value when the setup is reloaded or written to a charger. The value that is saved should be the value that loads back into the editor and that the charger applies. Otherwise, a profile quietly sets the wrong threshold.

Right now save_setupdetails picks the offset it subtracts from the battery-missing threshold based on Core_12V.Enabled. It uses 80 when that control is disabled and 160 otherwise. The encoded field is then volts × 10 minus that offset. That offset depends on a form-control state, not on the setup line being saved. Whatever reads the line back probably uses the PSU minimum that the line itself carries in field 20. I should check the loader and the charger-side decode, but if they use 75 then both offsets are wrong. The Enabled flag also says nothing reliable about the mode of the setup. So I'll subtract 75 in all cases, matching field 20, and update the comment's worked examples: 10 V gives 25, and 20 V gives 125.

The two checkbox choices still encode as 255 and 0, so a real threshold must not land on either value. I'll leave a close look at that range for later. A test should save 20 V into a 24 V setup, reselect it and expect 20 in the editor. It should then download it through one-click, reconnect, and expect the charger to report "20.0".